The SwitchLabel control has two problems. A new label does not respond to clicks until IsClickEnable is set explicitly. Setting IsClickEnable to true more than once makes a single click run the toggle handler several times. Also, if an exception occurs during the click handling, the label stays disabled with the pressed background and the wait cursor. Clicking should be on by default, and a click should run exactly once. After an error, the label should go back to a usable state.

Right now the IsClickEnable setter adds SwitchLabel_MouseEnter and SwitchLabel_Click every time it receives true. A second true assignment therefore doubles the subscriptions. The comment above the setter already notes that one click then runs the handler twice. The constructor never sets the property, so a fresh label is not clickable. The fix for the duplicates is to unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing, so this is harmless on the first call. I prefer this to guarding on the old value of _IsClickEnable because it stays correct whatever path left handlers attached. With that in place, the constructor can safely set IsClickEnable to true.

In the click path, the code sets isMouseDown, sets Enabled to false, changes the back color, and then sets the cursor on Application.OpenForms[0]. That last step throws when no form is open. The catch only logs the error, so the label stays locked. In the catch I'll reset isMouseDown, set Enabled back to true, call ChangeBackColor, and restore the default cursor, but only when OpenForms.Count is greater than 0, so the cleanup cannot throw the same way. I should still check that ChangeBackColor picks the normal color once Enabled is true again.

Tests should cover three things. Setting IsClickEnable to true twice must still give one toggle per click. A new instance must be clickable. A click with no open forms must leave the label enabled.